Recording a payment fails on model binding instead of validating the request, and a payment sent without a currency or method is rejected even though the server defaults those fields. Payments should bind cleanly, still enforce the currency, length and idempotency-key rules, and accept omitted currency and method.

RecordPaymentDto is a positional record whose validation attributes use the property: target. MVC validates a record through its primary-constructor parameters. With metadata on the properties, it refuses to bind the type and throws, saying that metadata would be ignored, so the payment endpoint never reaches validation. Separately, Currency and Method are non-nullable strings. Under nullable reference types MVC treats them as implicitly required, so clients that leave them out get a 400. The payment service probably still has to default them anyway: TenantPaymentService.RecordAsync falls back to "IQD" for a blank currency and "Cash" for a missing method.

I am moving every attribute to param: and making Currency and Method nullable. I am not switching to a class with settable properties, because other request records, such as TenantMemberUpsertDto, already follow the param: pattern and are getting the same nullable loosening. Any code that maps this record to the service DTO needs a look so that null flows through to those defaults. Tests should pin down several cases. A body without currency or method binds and gets recorded as IQD and Cash. A two-letter currency is rejected. A seven-character IdempotencyKey is rejected. An omitted IdempotencyKey is still allowed.